Movie editor preview views keep casting GenericPreviewModel to IPreviewMediaPlayerModel to get the transport, the player, wave scrub zoom and asset-loaded state. The casts hide the real type, add noise and fail only at runtime. These views should use the model's type directly.

Today, wherever the movie editor preview views need M_Transport, M_Player, EnableWavePreviewScrubZoom or IsAssetLoaded, they cast GenericPreviewModel to IPreviewMediaPlayerModel. That happens in CreateChildViews and UpdateOnFullScreenChanged here, and in the sibling views. One view uses an `as` cast instead, which would throw a null-reference rather than an invalid-cast error if the model were of some other type. The property's declared type does not say what these views actually rely on. I plan to have GenericPreviewModel exposed as IPreviewMediaPlayerModel, probably through the shared base or a generic parameter. Then every call site simply drops its cast.

I prefer that to adding a typed helper property in each view, because one declaration covers all the views together. What still needs a look is how the base assigns the model: whatever sets it must now provide an IPreviewMediaPlayerModel at compile time. The null checks on transportModel and basePlayerModel stay as they are. A test should confirm that a view built on a preview media player model still creates its transport and player child views, and that the full-screen update still behaves the same.